In the tavern window, the price of hiring one sailor is written as a bare 10 in four places: hiring and dismissing, for both Santo Domingo and Port Royal. The price should come from one named setting beside the other window values the project keeps together, so it can be tuned or checked in one place. The hire and dismiss totals must always stay in step.

Today the hire handlers for Santo Domingo and Port Royal add 10 to hireMoneySum, and the dismiss handlers take 10 away. Each is guarded, by the willing count minus hireNum being above zero when hiring and by hireNum being above zero when dismissing. The per-sailor cost is therefore written four times. If one copy changes and another does not, hiring then dismissing stops returning the total to where it began. The church and booty windows are already moving their numbers and texts into Constants, so I give the tavern a Constants.TavernWindow.hireCost value and use it in all four places. The Constants class has to gain that entry. A local const in this class would be smaller, but it would break with how the rest of the project is going.

Behaviour should not change, and the value stays 10. The guards and the label refresh logic stay as they are. A test should check that hiring n sailors raises hireMoneySum by n times hireCost, and that dismissing them brings it back to the start for both towns. Any other place that works out the tavern price probably needs a look too.